On Form 760, a user can enter an override for the Withheld line through the button beside it. The override is stored, but the Virginia calculation still uses the raw column value. As a result, va_refund and the refund meter on the main window ignore the override. Entered overrides should change the withholding the return actually uses, so the refund shown matches what the user typed.

Today the VA calculation reads line amounts in two ways. Amount formats the single value in a table's column, and Sum adds a column up over every row. Neither one consults the overrides that a line's button stores. So an override saved for txtVaWithheld never reaches va_refund. I want both paths to go through BraneNo.OverrideAmount, keyed by "VA", the table, the column and the row's ID. Sum then needs to select strTable + "ID" along with the column so each row can find its own override. The formatted column value passes through as the fallback when no override exists. Doing this in these two helpers covers every line the calculation reads. Patching the withheld line alone would leave the same gap on every other overridable line. The convention that a table's ID column is named strTable + "ID" is assumed, and probably needs a look for any table that breaks it.

The test should drive the real UI. It opens Form 760 in the main window, sets rdoVaUsetaxInd, and clicks the button inside txtVaWithheld. It answers the modal override dialog from a timer, entering 3300 in txtOverride and clicking cmdSave. It then checks va_refund in va_760 and the lblRefundOweVal label. With 3,300 and the spouse's 900 withheld against $3,550 of tax, both should read 650.